Under Mono, several REFRESH helpers fail when a list form has no rows. They read the current contract, security/collateral, credit or execution (DOG_ID, DOG_NPP, OB_ID, PS_ID, KR_ID, IS_ID), and they check the contract's VID_KONTR kind. The problem is that Mono's DataGrid keeps the current row at 0 on an empty list. So the "row index ≥ 0" check passes, and the code then reads a cell that does not exist. An empty FrmDOGOVOR, FrmOBESPECH, FrmKREDIT or FrmISPOLNEN list should be treated as "nothing selected", the same way it already is under .NET.

In the list and choose states of FrmDOGOVOR, FrmOBESPECH, FrmKREDIT and FrmISPOLNEN, each getter in this module tests `FGrid.CurrentRowIndex >= 0`. If that passes, it calls `FGrid.Item(CurrentRowIndex, TSGrids.GetColNumberByName(...))` to get an ID column. The two functions further down work the same way. They decide whether the current contract is a contract or a plain account by reading the `VID_KONTR` cell of FrmDOGOVOR's grid. All of these assume that a non-negative CurrentRowIndex means a real row exists.

On Mono that assumption fails. The other forms' comments state it plainly: Mono's DataGrid keeps current row 0 on an empty list. So on an empty grid the guard passes, and `FGrid.Item(0, col)` runs against nothing. That probably throws, or at best returns garbage instead of leaving the Cur* value at its "nothing selected" fallback.

The fix for FrmRaspOplataOplata, FrmRaspOplataSPR_CONFIRM and FrmRaspSPR_CONFIRMOplata adds a row-count check in front of the index check. Here I do the same. Each of these forms probably already keeps its row count in `intFGridRowCount`, but I need to confirm the field exists on all four forms and is kept up to date when the grid is reloaded or filtered. Checking the real row count covers both runtimes: .NET still reports -1 on an empty list, and Mono's stale 0 is caught by the count.

I considered an alternative, which is to reset CurrentRowIndex to -1 myself whenever the data source empties. That would mean hooking every load path across several forms, and fighting the control's own behaviour. A check at the read site is local and easy to review. I also thought about asking the DataGrid's binding context for its count directly. I stay with the form field because the sibling forms already rely on a stored count, and it keeps the pattern consistent.

On the operator: this file uses `And`, not `AndAlso`. Both operands are plain integer comparisons with no side effects and nothing that can throw, so evaluating both is harmless. `AndAlso` would also be fine. The important point is that the grid read stays inside the If body, which it does. When the count is 0, the existing Else branches apply unchanged, the same as on a -1 index. One remaining risk is that `intFGridRowCount` could lag behind the grid, for example if it is updated after a refresh event that calls these getters. In that case the check would briefly use an old count. I want to check the order of those updates in the reload code.

The `intFGridRowCount > 0` check goes into every getter in this module that reads an ID or VID_KONTR from these four forms' grids. I also want to search the rest of the project for other places that read `FGrid.Item(FGrid.CurrentRowIndex, ...)` behind only the index test. A test, or a manual check under Mono, should cover several cases. Open each form in list and in choose state with a filter that returns zero rows, then confirm that every Cur* getter and both VID_KONTR checks take the fallback path without an exception. Then confirm that with one or more rows the selected row's values still come back, and that .NET behaviour on an empty grid is unchanged.